The generated Equals and GetHashCode overrides across the Ebx types are written inconsistently. The cast argument to the compared instance is called temp, value or type depending on the file. The running hash is called value, _hash or readonlyField. Some methods copy the FNV prime into a local first, and others use it directly. This makes the code harder to read and review. I want these methods to follow one uniform style, with no change in behavior or hash values.

In ConversationStringReference, Equals casts obj to a local named temp and compares String by value, Speaker and Listener with ==, and IsTempLine. GetHashCode copies FNV1Hash.Prime into a local const p. It then mixes the four fields in order: multiply by p, then XOR the field's hash, starting from the offset basis. Other types in the namespace do the same thing under other names. CreatureCommonBinding and CreatureMiscBinding call both the cast object and the hash accumulator value. VibratoNodeState uses temp and _hash. StreamingValronoRatios uses type and readonlyField. Names like value or readonlyField say nothing about their role, or say the wrong thing.

I want one naming convention. The cast instance becomes other everywhere. The accumulator becomes hash in the types that have inconsistent names. ConversationStringReference and the event entry type keep hashCode, since that name already reads fine. I drop the const p alias and write FNV1Hash.Prime inline, as the other methods already do. An alias only adds a name to track. Keeping p and adding it to other files would spread the inconsistency instead of removing it.

This is a rename only. The field order, the operator order and the seed must all stay exactly the same, because the comments note that hashes depend on that order. The same applies to the existing null-String throw in GetHashCode and the NaN behavior in StreamingValronoRatios. The further files that are not in front of me need the same pass, and I should check that each one follows the same rename. A useful test computes hashes for sample instances and checks that they match the values from before the rename. It should also check Equals on equal and unequal pairs.